The document services no longer build against the current Prisanix platform API. This file handles cash receipt and payment orders: entering on income and outcome documents and Z-reports, and posting cash and settlement register entries. It still refers to the old repository namespace, the old document-link parameter type, the Cyrillic posted-status value, and the old register increment and decrement actions. The file needs to compile against the new API and keep exactly its current behaviour, with no change to when registers are written or in which direction, and no change to which parameters the extension methods accept.

Right now the file imports Prisanix.Repository. Its three entry methods, EnterOnIncome, EnterOnOutcome and EnterOnZreport, declare the "EnterOn" parameter as Fields.FieldTypeId.TDocument. The posting handler compares doc.Status and pde.ToStatus against DocumentStatus.Проведен. When a document moves into the posted state, it writes the cash register, and if a counterparty is set it also writes the settlement register. Both writes use RegisterAction.Increment or Decrement, depending on docIsIn. The platform has renamed every one of these, so the file no longer compiles.

The renames are the same ones the sibling document services are going through, so I'll follow their mapping. The Prisanix.Repository import becomes Prisanix.Database. The document-link parameter type becomes LinkToAnyDocument. The posted status becomes DocumentStatus.Registered. Increment and Decrement become RegisterAction.Income and Outcome. I'll spell the field type fully as Prisanix.Metadata.Fields.FieldTypeId, which is how the payment order service writes it. A bare Fields could probably resolve to something else under the new namespaces, so the full name is safer. I also considered casting or renaming the local variables instead, but there's nothing to gain. The logic itself stays untouched.

The guard is where behaviour could slip, so I'll keep its direction exactly. Registers are written only when the current status is not Registered and the target status is Registered. Reposting an already posted document, or unposting it, must still write nothing. The check that rejects zero or negative amounts stays before any register entry is created. The settlement entry keeps operation code 12 for incoming orders and 13 for outgoing ones, and it keeps the same action direction as the cash register entry. The AppContext.Repository calls don't change names here, and I'm assuming they still resolve once the namespace import is swapped. That needs a compile check.

Other files need the same treatment. The payment order, goods movement and price-type services get matching renames. Some of them also need explicit casts now, because the indexers no longer seem to convert implicitly, for example (DocumentObject)context["EnterOn"] and (DictionaryObject)tbl["Товар"]. This file already casts context["EnterOn"] to DocumentObject, so it probably needs no new casts. I still need to look at the rest of its indexer uses, such as doc["Контрагент"] and register assignments, to be sure they compile.

Tests should cover the posting paths. Posting a receipt order from a non-posted state writes an Income cash entry. Posting a payment order writes an Outcome entry. Adding a counterparty also writes the settlement entry, with operation 12 or 13 and the matching action. Reposting an already Registered document creates no register entries, and neither does a zero or negative amount. The three EnterOn methods should still accept a document link passed as the "EnterOn" parameter.